The Element2 subclasses don't agree on a name for their state-stepping method. It is called ResolveReferences, Update, Parse, or an unreadable generated name depending on the class. The ParseState2 values and a few CartesianPointData helpers are just as muddled. I want one readable name for each, used everywhere, so the parse-and-lookup logic in the STEP entities can be followed and maintained.

In FunctionCell the constructor sets leftIndex and rightIndex to -1 and then calls ResolveReferences. That override clears Visited and switches on Kind, starting from ParseState2.Initial. The sibling classes implement the same abstract member under other names: Update, Parse, and __nb464eeaca81469f30bbeacf5. Some files also use nc, n_d and f for the states where others use Initial. The member and the enum apparently carry several aliases, which makes every subclass harder to read. I'll settle on Reset for the override and Unparsed, Parsed and Resolved for the states. In FunctionCell the write path also calls CartesianPointData.ptc, and I'll rename that to Write.

This is a rename only. The switch bodies, the Visited handling and the one-state-per-call progression stay as they are. Because every subclass overrides the same base member, the Element2 declaration, the ParseState2 enum and every other override and caller (including ptc and pta callers) have to move together, or the build breaks. Doc comments that still say "Initial" will probably need a follow-up pass. No behaviour changes, so existing parsing tests should pass unchanged. What I'd want them to pin down is that one entity goes from Unparsed to Resolved across repeated Reset calls.